The test suite has two separate helpers. One answers message boxes. The other disposes the windows that Mono leaves open after a test. Both are private to the database tests. Other tests work around the same problems with their own code. One measurement test closes any modal box with a timer of its own and checks nothing about what the box says. Every test class should share one way to do both jobs.

The database tests have a private Answer. It runs an action while a 50 ms WinForms timer looks for open forms whose type name is MessageBoxForm. It reads each box's private msgbox_text field, sets DialogResult to OK, and returns the texts it saw. They also have a private Clear that disposes every open form. WindowsTests.NewMain already does the same disposal inline, with a comment about Mono keeping earlier windows open. Meanwhile the GetData "Unknown error" test runs its own 100 ms timer. That timer closes whatever form is modal and only records that something appeared. A stray modal form would pass that check. Also, under Mono an owned window whose owner is gone throws when it is repainted, which can cut a later test short.

I am moving Answer and Clear into WindowsTests as internal static members and making NewMain call Clear. The database tests then call WindowsTests.Answer and WindowsTests.Clear. The GetData test can assert exactly one message box. Clear copies OpenForms into an ArrayList before disposing, so it does not change the collection while looping over it. In the GetData test, its comment says the box's text is set only after the ARL window has loaded. So I will assert that exactly one box appears, not what its text is.